The keypad and numpad entry boxes open their pad when they take focus, not when they are tapped. Examples are the network address boxes, the device network name, the save file name and the DUT info boxes. Focus can come back to a box on its own, for instance when the pad closes or a form is shown again. Each handler works around this by moving focus elsewhere first, which is fragile and led to pads reopening. A pad should open only when the user taps the box. The tests should drive the screens the way a user does, by tapping, and should check that each entry is stored.

Today the entry boxes hook GotFocus. frmNetInfo moves focus to imgUpdateCfg before opening the numpad or keypad, frmLoadSave moves it to imgOK, and frmDutInfo moves it to imgDone. Each does this so the box does not regain focus, and reopen the pad, when the pad closes. The tests copy that model: they call Focus() on the box and then Program.Pump(300) to let the pad come up. Focus is an indirect signal, though. Showing or hiding forms can move it, and the workarounds only paper over that.

I'll switch the handlers to Click. A pad then opens exactly when the box is tapped. The network and DUT handlers focus their form instead of shoving focus to a button, and the file name handler no longer moves focus at all. In the tests, Focus() plus Pump becomes Program.Tap on the box. I'm not keeping the GotFocus route with better guards, because every guard relies on knowing where focus lands, and that differs between platforms.

In the network test I'll also type a subnet mask and tap txtSubnetMask. The test should then assert that SubNetMask is written to the registry, so a second address box is checked, not just the IP. One edge case needs care. When the network screen is shown again after main comes back, Mono shows a hidden form without raising it. It stays behind main and Tools, so a synthesized tap would miss it. I'll call BringToFront before tapping and say why in a comment. The file-dialog helper taps txtFileName the same way.